The example program builds a small scene by hand: the player, one story quest, the quest UI and menus. The test suite builds the same scenes again with its own near-duplicate helpers, in the shared test base and in the quest tests. The two copies have already drifted. The test player's XP popup text is a loose object instead of a child, and the test quest UI parts are not parented under it. The tests should build their scenes from the same parts the example uses, so that what is tested matches what the example shows and a fix only has to be made in one place.

Right now `Program` keeps `Inactive` and `Child` as private statics and builds the player inline in `Main`. `SceneTest` has its own `Inactive`, `Child`, `Player` and `Menus`. `QuestTests` has a private `Ui()` that builds `QuestUI`. That last one uses `Make<T>` for the info button and texts, so none of them sit under the UI object. The test `Player()` creates `ShowAddedExp` and a separate `Text` rather than a child. So the tests check a scene that is shaped a little differently from the one the example plays.

I'll make `Program` the one owner of these builders. `Inactive` and `Child` become public, and `Child` takes a `Component` parent so it works the way the test version did. The player setup moves out of `Main` into a public `Player()`. `Program` also gains `QuestUi()` and `Menus()`, carrying over the dialog prefab, notification and `GameMenu` setup. The test files pull them in with `using static Program`. I could have gone the other way and had the example call into test helpers, but the example shouldn't depend on the test assembly. The test base is also the copy that has drifted, so `Program` wins. `SceneTest` keeps `Make<T>` because the tests still use it. Its `Player()` stays as a thin wrapper: it adds the `Healthbars` bar the NPC tests need, then returns `Program.Player()`. Explicit qualification there avoids recursing into itself.

One edge case is name resolution. A static import does not beat a member inherited from the base class, so `Player()` inside a test resolves to the `SceneTest` version. That is what I want, because the health bars come with it. `Menus()` and `QuestUi()` resolve to `Program`. In `QuestUi` the quest button used to be built with `Button` and `Image` together. Now I create it through `Child<Button>` and add `Image` afterwards, which should behave the same for the tests that toggle `questButton.gameObject`. Each test file that uses any of these builders needs the `using static Program` line. The `ThirdPerson` import in `SceneTest` goes away once the player code leaves it.

The existing quest tests are the check. The offer must still appear after `questInterval` and not half a second before. Invoking the button must still find a `GTADialogWindow`. Failing must still post "Quest failed" to `UINotification`. If those pass unchanged on the shared builders, the example and the tests are now building the same scene.